When an object's roll-over targets are saved and then shown again, the Events tab does not reliably tick the objects that were chosen. A tick can land on a different object, or be missing, because the Events list leaves out the selected object and objects without Show/Hide. A user who picks an object on the Roll-over tab should see that same object, and only that object, ticked in the Events tab. Otherwise roll-over settings look wrong and may be saved wrongly on the next edit. A regression test should cover this.

When the Events tab restores its roll-over checks, `LMTabAction` walks `ListOfObjectsNames` from index 1 and ticks list position `UBound(ListOfObjectsNames) - j`. This assumes the list box holds every name in reverse order. It does not: the selected object and objects without Show/Hide have no item. So the computed position points at the wrong row or past the end. The fix I'm making there matches each saved name against `lbRollOver.GetNameItem(j)` over the list's own items. That is more robust than adjusting the index arithmetic, because any future filtering of the list keeps working. This test file only has to prove the behaviour.

Here, `OpenEditor` selects `m_line1` through a reflection call to the private `Select(CLMObject)` on `Host.EditorForm`, written inline. I need to select a different object in the new test, so I'm pulling that call into a shared `SelectObject(editor, obj)` helper. `OpenEditor` will use it too, with no change in behaviour. The new test opens the editor and switches the selection to `m_line2`. On the Roll-over tab it ticks item 0 of `lbRollOver` and confirms that item is `LMLINE1`. Then it shows the Events tab and reads that tab's `lbRollOver`.

The test should pin down two things. Exactly one item is checked, which is stricter than checking for presence and would catch a stray tick. That checked item is `LMLINE1`. Selecting `m_line2` matters because it makes the selected object one that is excluded from the list, which is the situation where positional mapping goes wrong. I use `CheckedItemsCount` and `GetCheckedItem` on `LMCheckedListBox` rather than raw indices, so the test asserts names and not row numbers.